The query editor tab helpers walk `mainBar.Items` through an explicit cast to `CollectionBase`. That cast ties this code to one concrete base type of the dock bar's item collection, which is brittle and noisy. The loops should simply enumerate the bar's items directly, with no change in which tabs they pick up.

Both `GetSQLItems` and the later loop that gathers query editors (matching the names "QueryEditor", "JsonQueryEditor" and "LinqToDSEditor") cast `mainBar.Items` to `CollectionBase` before iterating. `foreach` only needs something enumerable, and it already casts each element to `DockContainerItem` in the loop variable. So the cast adds nothing. It will break with an invalid cast if the items collection ever stops deriving from `CollectionBase`. It is probably there only to force the non-generic enumerator. I'm dropping the cast in both places and letting `foreach` use whatever enumerator the collection exposes.

The filtering by `item.Name` stays as it is. So does the existing assumption, noted in the comment, that named editor tabs hold an `IQueryEditor`. One edge case remains. If the items collection can also contain things that are not `DockContainerItem`, the per-element cast would still throw, exactly as it does today. Whether `mainBar.Items` can hold mixed item types still needs a look.

A test should check that `GetSQLItems` still returns exactly the tabs named "QueryEditor". The second loop should still visit all three editor kinds.